DispatchManager and SyncSaleManager each carry their own copy of the code that wraps IData.OnDataChanged callbacks so they can hear CallbackToolkit events by bitmask, with a private dictionary to find and remove the wrapper later. The adapter should live in one shared place, so fixes don't drift between copies and other owners of a CallbackToolkit can reuse it.

Today both managers hold a Dictionary from IData.OnDataChanged to CallbackToolkit.EventCallback. Adding a listener first removes any earlier one for the same callback, wraps it in a lambda that drops the args, stores the wrapper, and registers it on their toolkit with the mask. Removing looks the wrapper up, unregisters it, and drops the map entry. The two copies are the same except for which toolkit and map fields they use (mCallback and mDataListeners, or m_Callback and m_DataListeners). The wrapper map belongs with the toolkit whose listener list it mirrors, so I'm moving the pair of methods and the map into CallbackToolkit itself. The alternative, a shared helper that takes a toolkit argument, would still need its own map keyed per toolkit, which is no better.

After that, SyncSaleManager just forwards to m_Callback. DispatchManager's dispatchDataEvent returns mCallback, not itself, so tips subscribing through it reach the toolkit directly. Other callers of dispatchDataEvent probably need a check that they only use these two methods. Edge cases stay as they are: a null callback on remove does nothing, and adding the same callback twice replaces the old wrapper instead of stacking a second one. Remove passes the caller's mask, and the map entry is dropped either way. Tests should check that a re-add fires once per event, that remove stops delivery, and that removing an unknown or null callback is harmless.